When I cancel the corner calibration wizard partway through, the load cells' trims and zeros it has already changed should go back to the values they had when the wizard opened. Cancelling must leave the indicator's load cell settings as they were before, with no "Unable to restore" message. This needs a regression test so the behaviour stays fixed.

Only a test is being added here, so I am pinning down behaviour. I am not reworking the wizard. The scenario starts with a simulated indicator seeded with a corner-type scale, SC1.NCELLS covering cells 1 and 2, LC1.TRIM at 1.000000 and LC2.ZERO at 150. Through RevolutionApp I connect, open Scales and pick Standard in CalibrationSelectionForm. In CornerCalibrationWizard I enter a serial number and advance twice. Once I am inside the wizard, I reseed the device with LC1.TRIM=0.981250 and LC2.ZERO=212 to stand in for what corner normalization would write. Then I press Cancel.

Seeding the device directly is simpler than driving the real normalization steps, and it isolates the restore path: whatever the wizard recorded at its start is what has to come back. The assertions read LC1.TRIM and LC2.ZERO back from the device, expecting "1.000000" and "150", and check that no collected app message contains "Unable to restore". That catches a restore that fails quietly or one that complains. Because the test uses two cells with one trim and one zero changed, it also checks that restoring covers every cell, not only the first. The wizard's cancel handler probably still needs a look to confirm it writes those originals back.